The response parser in Lantedor.QualaZo.Common.Net uses local variable names that say nothing about what they hold: getP, getID, getLpr, getCon and getTir read like method calls. The TIR branch also calls its result tireContextCameraNames even though it fills the tire camera list. Anyone reading or reviewing the parser has to work out what each local contains. I want these locals renamed so each one describes its contents, for example the port text, the instance ID text or a camera list, with no change at all to how responses are parsed.

The parser walks the response line by line and branches on prefixes such as "P:", "ID:", "LPR:", "CON:" and "TIR:". In each branch it takes the substring after the prefix and stores it in a local named getP, getID, getLpr, getCon or getTir. It then converts that text to an int for ControlPort, to a Guid for InstanceId, or splits it on "|" and appends the pieces to m_lprCameraNames, m_contextCameraNames or m_tireCameraNames. The "get" prefix suggests a method or property and hides what the value is. The TIR branch's tireContextCameraNames wrongly hints at context cameras when the target is m_tireCameraNames.

I'll rename by content. The port and ID substrings become portText and instanceIdText, because they are raw text waiting to be converted. The pipe-separated substrings become lprCameraList, contextCameraList and tireCameraList, and the split result in the TIR branch becomes tireCameraNames, which matches the existing lprCameraNames and contextCameraNames. The names stay local to their branches, so nothing outside this method is affected.

I'm keeping this strictly to renames. The comments record behaviour that looks fragile. A bad port or Guid throws and makes the whole Parse return null. An empty "LPR:" list still adds one empty name, and "a||b" adds an empty name in the middle. The TIR substring is offset by "CON:".Length, which works only because both prefixes are four characters long. That last one is tempting to fix while I'm on the line, but any change to offsets, exception handling or empty entries belongs in its own, separately reviewed change. The comments stay as they are and still read correctly with the new names.

No tests should need to change, since behaviour is the same. If the parser has no coverage yet, a useful test would pin down the current outputs. It would check that a response with P:, ID:, LPR:, CON: and TIR: lines fills ControlPort, InstanceId and the three name lists exactly, including the empty entry from "a||b". It would also check that a non-integer port makes Parse return null. A clean build is the main confirmation that every use of the old names was updated.